Taking items out of the chest in a level room isn't treated as theft. The chest has no owner, even though the room belongs to the worker who sleeps in its bed. So emptying it is free: nothing goes into the player's stolen-items stat, no steal points are earned, and a player with the Law trait is never punished for robbing that innocent owner.

The chest should belong to the bed's owner. Each item taken should count as stolen and award points. A Law player should lose points instead.

Today the level loader sets `owner = 1` only on the bed and spawns the sleeping Worker on it with `ownerID = 1`. The chest is left unowned. Every spawner the loader creates keeps its default starting chunk. The one place that counts a theft in the lines I'm reading is the melee pickpocket path in `MeleeHitbox`. It bumps `gc.stats.stoleItems[myMelee.agent.isPlayer]` and adds `"PickpocketPoints"` directly, and it ignores whose item it was and whether the thief is the Law.

I want one place that decides whether a take is a theft, and both the chest and pickpocketing should go through it. `InvDatabase.CountTheft(item, pointsType)` does this:
- It returns early when an owned item can't be stolen by the agent, meaning the item belongs to the agent's friends.
- Otherwise it makes the agent the item's holder.
- It counts the item in `stoleItems`.
- It awards the given points type, or `"StealPointsNegative"` when `StealFromInnocent` holds.

Copying the stat-and-points lines into the chest-taking code would leave the Law rule and the friend exception in two places that would drift apart. So I'm routing the pickpocket hit through the new method as well, instead of keeping its hard-coded points. Its existing `"Aligned"` check stays around the call. Items with `ownerID` 0 are always counted. The comment says a stacked item keeps its old holder, so that case probably still needs a look where items merge.

The loader also has to give the chest `owner = 1` alongside the bed. Ownership seems to be resolved per room, so the level's spawners now get `startingChunk = 1`. The bed owner and the shopkeeper also copy their object's `startingChunk`. With the default of 0 they would probably never match their own room. This is my inference about how `CanSteal` and `StealFromInnocent` compare chunks, and I should confirm it there.

That chunk numbering ripples into the test file. The `Spawn` helper places objects "as the level does", so its default `chunkNum` has to become 1 to match the loader. Otherwise helper-spawned objects sit in a different room from the level's own. Tests that put objects in a second or third room then move from 1 and 2 to 2 and 3, so those rooms stay distinct from the level room:
- the air-conditioner test with the other vent
- the computer and door test with the hall and office

The new test should pin down the whole chain on the real level:
- Walk up to the level's single `ChestBasic` and press interact, and the chest is opened.
- Click the first chest slot. `stoleItems[1]` becomes 1 and the player's skill points rise by 10.
- Add the `TheLaw` trait and press interact again to take another item. The count reaches 2 and the points fall back to the starting value, which shows the negative award cancels the earlier gain.
- `EngineLoop.errors` stays empty.